When a confirmation document in a rent agreement from GIS has no authority confirmation documents at all (the list is missing, not empty), it is sorted as an in-person voting protocol. It belongs with the in-person/absentee voting results. Missing should be treated the same as empty so the protocols show up in the right place.

The constructor splits gisData.ConfirmationDocumentList into two groups using p.AuthorityConfirmationDocumentList?.Count() compared with 0. When the inner list is null, the null-conditional gives a null int?. The "== 0" test on it is false and the "!= 0" test is true. So a document with a null authority list skips resultConfirmation, which feeds VotingResultList, and lands in votingConfirmation. An empty list is routed the other way, but null and empty mean the same thing here: no authority documents. I'll coalesce the count with "?? 0" in both predicates. That keeps the two filters exact complements, so every document goes into exactly one group.

I could rewrite the checks with Any(), but keeping Count() with a coalesce stays closest to the existing form and makes the null case obvious. When the outer ConfirmationDocumentList is null, behaviour stays as the comment describes: both lists remain null. Tests should cover documents whose authority list is null, empty, and non-empty. Null and empty should both end up in VotingResultList, and non-empty ones only in the other group.